The level controller script holds its ad components and its ad counter in fields named `x`, `y` and `i`. Anyone reading the end-of-level code has to trace back to `Start` to learn that `x` is the banner and `y` is the interstitial. They also have to read the long comment to learn what the static `i` counts. I want these fields renamed so the ad logic reads clearly on its own. Behaviour must not change: same banner hiding and showing, same interstitial frequency, same shared counter across scene loads.

In this controller, `x` holds the `AdmobMIRETRA` component and `y` holds the `AdmobMIRETRA_Interstitial` component, both found by name in `Start`. The static int `i` starts at 2 and is incremented in `Awake`, once per level instance. When a level ends (bomb dead, timer out, out of arrows, or score reaching the goal), the update block calls `x.showBanner()` every frame. If `i >= 4`, it also calls `y.showInterstitial()` and resets `i` to 0, so the full-screen ad fires once and not every frame. `showInter()` also calls `y.showInterstitial()`. The logic works, but single-letter names hide what each piece does. A static field called `i` is especially confusing because it looks like a loop index while it actually persists across scene loads.

I'll rename `x` to `banner`, `y` to `interstitial` and `i` to `levels_since_ad`. That last name matches the summary comment above the field, which describes a count of level scenes since the last full-screen ad. I'm using snake_case to fit the other names in the file, such as `score_Goal`, `bom_in_level` and `dokho`. I'm only renaming. I'm not touching the threshold of 4, the starting value of 2, the per-frame `showBanner` call, or the string-based `GetComponent` lookups, because any of those would change behaviour or widen the scope. The existing comments, including the Vietnamese one on the increment, still fit after the rename, so I'm leaving them.

All three fields are private, so no other script can reference them, and every use is in this class: `Awake`, `Start`, the end-of-level check and `showInter`. I still need to make sure no use is missed elsewhere in the file, because an unrenamed reference would fail to compile. There's no new behaviour to test. A quick check is enough: play through several levels and confirm the interstitial appears on the second level end and then every fourth, and that the banner still hides at level start and shows at level end.